Several test classes each define their own private helpers for building JSON-like lists and dictionaries, and the copies differ. Some convert int to long the way MiniJSON does and some do not. Fake server replies should be built one consistent way in every test class, matching what the parser really produces.

Right now MiscTests, SocialTests and FightTests each carry identical private L and D helpers that wrap the arguments as they are. CityTests converts int to long in both helpers. StartTests has only an L that converts, and it returns object. So a test in MiscTests that builds a reply with a literal 5 hands the game an int, while the real MiniJSON parse would give a long. Code under test that casts or compares as long could then behave differently in tests than in play.

I'll put a single public static L and D on the shared GameTest base, both converting whole-number ints to long, and delete every per-class copy. The tests then pick up the inherited versions with no call-site edits. The conversion only touches the top level: nested lists and dictionaries are already built through L and D themselves, and non-int values pass through unchanged. Tests that currently pass plain ints in the non-converting classes now get longs. Those classes should still be checked for code that expected an int. A quick test should pin down that L(1) yields a long and that D("k", 1)["k"] is a long.